Payment terms strings are parsed by splitting on both '-' and '+' and then reading the tokens in alternating pairs, so the grouping of a day count with its percent is lost. Each '+'-separated term should be read on its own as days with an optional percent, where a missing percent means zero. Percents should be parsed with a comma as the decimal separator, matching how the terms are written, so that values like "2,5" come out correctly whatever the machine's culture.

Right now the parser trims a leading '-' or '+' and splits the whole string on both characters. It then walks the tokens two at a time, taking the first of each pair as days and the second as the percent. That ignores which separator sits between the tokens, so the pairing only works if every term but the last has a percent. A term written with only days shifts everything after it, and days end up read as percents. The percent also goes through plain decimal.Parse, which depends on the current culture.

I'll split on '+' first, so each term stands alone, then split each term on '-' and take parts[0] as days and parts[1], if it exists, as the percent. I'll parse the percent with NumberStyles.AllowDecimalPoint and a NumberFormatInfo that uses ',' as the decimal separator and '.' as the group separator. Tests should check that a mixed string such as days-only followed by days-with-percent maps correctly, that the default percent is zero, and that "2,5" parses to 2.5 under different cultures.